There is no test that covers closing a fiscal period end to end. After a period with a credit sale and a partial cash receipt is closed into a new one, several things need checking. The new period must become the active one. The customer's outstanding balance, the central cash box's balance and the warehouse stock must carry over as opening amounts of the new period. The old period must refuse a second closing. This is the most consequential bookkeeping operation in the shop, so a regression here would silently corrupt every balance from then on.

The existing tests in this class exercise selling and cashier closing. Each one builds a sale factor through the `Factor` helper, receives cash, and closes the cashier with `Close`. What none of them reaches is `DorehMali.ClosingDorehMali`, the step that ends one fiscal period and opens the next. The `Factor` helper also always creates an anonymous sale with no customer. That means no scenario leaves a customer owing money, and carrying a customer balance forward is one of the main things closing must get right.

The scenario I want is small but touches every kind of balance. I sell three units of a good priced at 1000 to a named customer, for 3000. I record a cash receipt of 1000 against it and then close the cashier. After closing the period, the customer should open the new period owing 2000. Cash box 3 should open with whatever it already held plus the 1000 just received. The warehouse should get an opening document in the new period with a single row of -3, because the stock was never purchased. `Shop.Mojoodi` should still report -3. I also assert that `ForooshgahContext.DorehMaliFaal` and `MaliStates.DorehMaliFaal` both point at the new period, and that calling `ClosingAvailable` on the old period now throws `ApplicationException`.

For the customer I add an optional `moshtari` parameter to `Factor` and leave it null by default. This way the existing callers keep working unchanged, and I avoid a second, near-duplicate factor builder. A small `Moshtari` helper creates a confirmed `ShakhsHaghighi`. Its family name uses `Shop.Next()` so repeated runs don't collide on a duplicate person.

The cash box's prior balance is not something I control, because other tests and seed data may have moved money through it. So I compute it up front. I sum `MandehTajamoeiPayanDoreh` from `KholasehMoroorGardeshMaliSandooghdar` for sandooghdar 3 over the current period's dates, then assert the new opening is that amount plus 1000. I take this baseline before the sale. I assume that report reflects confirmed, closed receipts, which is worth confirming when the test first runs.

Dates are the delicate part. The opening documents are probably dated with the current date. If the new period started after today, those documents would fall outside it, and lookups by `DorehMaliID` or date range could miss them. So the new period's `TarikhShoro` is `MercuryContext.CurrentDate.Value.Date` and its end is the old end plus a year, and a comment explains why. I also call `ClosingAvailable` on the old period before closing, mirroring what the UI would check.

Closing a period is global state that every other test depends on. So the assertions sit in a try block, and the finally block reloads the old period and calls `OpeningDorehMali` to reopen it. I reload it through `ForooshgahContext.DorehMali` instead of reusing the in-memory object, because closing likely changed its state in the store. The same reasoning applies to the `ClosingAvailable` assertion, which uses a freshly loaded instance. I should still check whether reopening removes the new period's opening records or just leaves them behind. If it leaves them, the assertion on `ForooshgahContext.DorehMaliFaal.Single()` could break the next time this test runs.